The mail setup dialog does nothing when its buttons are clicked: Save, Close, Exit and the help link are never connected to their controls, so settings cannot be stored and the form cannot be dismissed from its buttons. The YZ flag is also saved from the wrong source instead of the checkbox the user ticks. The new plain-mail sender needs to read the stored password back in the same scrambled form the setup dialog writes. It would also help if an empty SMTP server field offered a sensible default based on the sender's address.

Right now SaveButton_Click, CloseButton_Click, HelpLink_LinkClicked and ExitButton_Click have no Handles clauses. Nothing attaches them to Command1, Button1, LinkLabel1 and Command2, while the LinkLabel6 handler lower in the class does carry one. So clicking Save writes nothing and the close buttons are inert. The fix is to give each method the Handles clause for its control. I am not renaming the methods, because their names already say what they do and other code may refer to them. I should still check the designer file for any AddHandler wiring on those controls, so that no click fires twice.

The YZ line in SaveButton_Click passes String.IsNullOrEmpty(YZ) into the IIf. Every other flag in that block reads a checkbox's Checked property (SSL, HTML, cJQ). YZ is probably a checkbox on this form as well, so the saved value should follow YZ.Checked like the others. The comment above that line says the flag depends on YZ being null or empty rather than on a control. After this change that comment is wrong and needs a look.

PTMail's new send routine builds an SmtpClient from the stored settings. It calls MailSetup.Decrypt on the PSW setting, so MailSetup has to expose a shared Encrypt and Decrypt pair that wraps modDES with one fixed key kept in this class. That way the writer and the reader cannot drift apart. Decrypt returns an empty string for empty input, so a setup with no password does not fail when a mail is sent. The save path's comment says the password is encrypted rather than trimmed. I still need to confirm that the existing call goes through the same routine and key, or nothing written earlier will decrypt.

For convenience, when the server box gains focus I fill it in only if it is blank after trimming and FJRmail contains an "@". The value is "smtp." plus everything after the first "@" of the trimmed address. I do not overwrite a server the user has already typed. An address with several "@" characters or a trailing "@" gives an odd or bare "smtp." value, and the user can correct it in the box. Doing this on Enter rather than in TextChanged on FJRmail avoids clobbering the field while the user types.

A test should pin down several things. Clicking Save persists the fields and closes the form, and Close, Exit and the help link each respond to their control. The YZ setting follows the checkbox state. Decrypt(Encrypt(s)) round-trips, and Decrypt("") returns "". Entering an empty server field with a sender address of user@domain fills in smtp.domain. A non-empty server field, or a sender address without "@", leaves the field unchanged.